The Kollegstufe window cannot be created with the Kollegstufe data it should show. Callers must do extra setup, and the window can appear empty or out of step with its data. It should open ready: showing its data, treated as saved, and reacting to program-update restarts.

frmKollegstufe has the KollegstufenFächer data, the KollegGespeichert flag and a ProgrammUpdate_Neustarten handler. Nothing in the form itself ties these together when it is built, so each caller probably has to fill the field and wire the event itself. I am giving frmHaupt a constructor that takes its data and wires its handlers, and this form should follow the same pattern. The constructor will call InitializeComponent, store the clsKollegstufe, attach the restart handler with AddHandler, mark the data as saved and call Aktualisieren. Doing this in the constructor rather than in a Load handler means the controls are filled before the first show.

Some things need checking. Aktualisieren might fire control change events that set KollegGespeichert back to False; if so, NichtsMachen or the order of these steps must stop that, or closing an untouched form would ask to save. The restart handler is attached to a long-lived event, so I should check whether it needs removing when the form closes. Every place that creates this form must now pass its clsKollegstufe. Any code in the form that uses .Note( on clsKollegNoten must switch to Noten. A test should show that a freshly built form displays its data and closes without a save prompt.